The in-game test helpers are duplicated across several test classes. Each class has its own copy of walking up to a viking to talk, clicking dialog options, hiring for coins, dismissing and spawning a wanderer, and the copies have drifted. Some hire without lifting the per-player hire cap, add coins blindly, or keep traders and hermits as wanderers. Tests should share one consistent set of player steps.

This settlement test class has its own private Talk, which puts the player two units in front of the viking and asserts that Interact succeeds and the dialog opens. Its worker setup buys the hire inline: it adds exactly the hire cost in Coins, clicks "$vnpc_opt_hire" and steps five frames. Cleanup dismisses each hired viking with Talk, a click on "$vnpc_opt_dismiss" and a two-frame step. The hiring test class and the navigation test class hold their own versions of hiring, purse topping-up and spawning. The hiring one raises MaxHiredPerPlayer for the duration of the hire and only tops coins up to the needed amount. This inline path does neither, so it can run into the cap once other tests have hired vikings.

I want one shared static class of steps: Wanderer, HiredViking, Hire, Dismiss, Purse, Talk and Click. This class then calls the shared Hire and Talk and deletes its local Talk. Dismiss now steps five frames rather than two, which matches hire. The other classes bring in these steps with a static using and drop their copies. Wanderer now skips hermits as well as traders and throws after 20 tries instead of quietly returning a trader. Click here probably stays local for now, which still needs a check. Tests should confirm that a worker still gets hired and assigned when many vikings are already hired, and that cleanup dismisses every one of them.